The shared utility library is being renamed from the Sanita names to Bradalia names, and this medical-record form still refers to the old `SanitaSystem` static import and `SanitaMessageBox`. Once the library's types carry the new names, the form should build against them while behaving exactly as before, including the delete confirmation prompt.

This form pulls in helpers through a static import of `System.SanitaSystem`. Its delete handler asks for confirmation with `SanitaMessageBox.Show`, using translated Vietnamese text and Yes/No buttons, and only deletes through `MedicalRecord_DanhVelveTorDuong_BacSi_ICUPresenter` when the answer is Yes. The helpers are moving to Bradalia names: other forms are switching to `System.BradaliaSystem`, `System.BradaliaUtility` and the `Bradalia.Utility` namespaces. The old references here will stop resolving, so this file has to follow.

I am doing a plain rename rather than adding aliases or wrappers that keep the Sanita names alive, because the rest of the codebase is doing the same direct swap. I only change the static import and the message box call. The `Sanita.Utility.Classes`, `CommonData` and `Forms` usings stay as they are for now. I still need to check whether `BradaliaMessageBox` lives in a namespace this file already imports, and whether those remaining Sanita usings still resolve after the rename. A build is the main test. After that, a manual check should confirm that the delete prompt still appears and that choosing No leaves the record untouched.